Screen ids are still hard-coded numbers in most sections, and the extras screen has to cast the named game states to int. Every screen id and every screen switch should use the named states directly, so navigation reads clearly and cannot drift to a wrong number.

Today ExtrasSection passes (int)ExtendedGameState.Extras to the GUISection base and sets NextGameSectionId to (int)ExtendedGameState.Settings. Other sections don't bother with the cast. They pass literals: SettingsSection is 12, goes back to 13 and opens graphics with 20, the shop is 21 and exits to 0, and the loader is 11. The game's section factory and its sign-in and menu checks switch on bare 10, 11, 12, 13 and 16. The casts are what push people toward literals. ExtendedGameState is probably an enum, so it can't be used as an int id or an int case label without noise.

I'll make the states plain int constants and use them qualified everywhere, including the case labels. Keeping the enum and casting at every site would still need a cast in each case label. The values must stay exactly the numbers used today: Playing 10, Loading 11, Settings 12, Extras 13, HighScores 16, GraphicsSettings 20, Shop 21, MainMenu 0. States 2, 3 and 6 have no names yet and stay as literals. A test should check that each section's Id and every back or forward target resolve to the same numbers as before.